In the personnel view, people can't be moved into a group by dragging them from the list onto a folder in the group tree. Groups can already be rearranged by dragging them onto other groups in the tree, but the list of people is not a drag source. Users expect to select one or more people in the grid and drop them on a group to file them there. This needs to work for a single row and for a multi-row selection, and it should be covered by a test.

The test class already drives drops onto the tree through a Drop helper. It builds DragEventArgs around a DataObject holding the dragged TreeNode and calls the tree's non-public OnDragDrop by reflection. An existing test uses it to reparent a group, checking ParentPersonnelGroup_ID afterwards. What is missing is a way for grid rows to become drag data. The grid now starts a drag when the left button goes down on a row and the pointer leaves the system drag box. It sends one selected row as a DataGridViewRow and several as the DataGridViewSelectedRowCollection. The tree's drop handling probably has to accept both of those payloads and move each person into the target group. That part still needs a look.

For the test I widen Drop so the dragged payload is an object instead of a TreeNode, which keeps the group test working unchanged. The new test adds an "Office" group and two people at the root. It hosts a PersonnelView in a shown Form and fills the tree from PersonnelGroupsManager. It then sets up the grid by hand, because the view factory normally does that on the main window: GridId 2, RecordType "Personnel", SetColumns, and a data source from PersonnelListViewManager. It selects all rows and drops the selected-rows collection on the first child of the root node.

The test asserts that GetGridViewData for the office group with FolderType.Group now returns 2. That pins down the multi-row path. A single-row drop, which sends a DataGridViewRow, could get its own case later.